When a user adds a watch folder and then cancels the folder picker, an empty watch folder still lands in the list. Cancelling should add nothing. The folder picker dialog should also be released properly once it closes, rather than left hanging around.

Right now the WatchFolder constructor creates a FolderBrowserDialog and never disposes it. It only sets Info, and creates the "processed" subfolder, when ShowDialog returns OK. On cancel the object comes back with Info still null. The grid handler adds the new WatchFolder to vm.WatchFolders no matter what, so a cancelled pick leaves a blank entry. I'll wrap the dialog in a using block so it is disposed on both the OK and cancel paths, and keep the OK-only logic inside it unchanged.

I'd rather not move the dialog out of the constructor. The caller can simply treat a null Info as "cancelled": in the grid handler, add the folder only when Info is non-null, and update the comment there to match. A test should pin down two things: a cancelled dialog leaves Info null and adds no row, and an accepted dialog still sets Info and creates dir\processed if it is missing.